The file's header comment has become ragged. Some of its lines run much longer than the others and break in odd places, which makes the description of the card control awkward to read. The comment should be rewrapped to a consistent width, with no change to its wording or meaning.

The header comment describes the lookless card control. It says the DocTagViewModel sits in the DataContext and that OnApplyTemplate wires handlers to the header, help, purchase, rephrase and style-guide parts. It also says every DataContext change recomputes Kind, a switch to another suggestion abandons a running rephrase through the shared _rephraseCts, and the rephrase flow cleans up differently when cancelled. The text is accurate. Its last sentences, though, were wrapped unevenly, so one line runs far past the rest and the last is broken short.

I will reflow only that paragraph so it matches the width of the opening lines, keeping every word and identifier exactly as it is. Rewriting the explanation is not needed and could blur the cancellation detail that matters for card reuse. Nothing outside the comment is touched, so no behaviour changes and no test is needed beyond confirming it still builds.